The test helper that drives the host runner writes all of its input to the process and closes stdin straight away. The host then exits once the input is consumed. That makes it impossible to test anything the plug-in does in the background after a command, such as a palette launch that checks the update site and posts a banner. Tests need a way to keep the host alive until a given piece of output appears, with a time limit so a missing line cannot hang the run. Existing callers should keep working unchanged.

At present Run starts the host with dotnet, sets the environment, begins ReadToEndAsync on stdout and stderr, writes the input, and closes stdin at once. It then waits up to 120 seconds for exit and returns the exit code with stdout and stderr joined. Closing stdin lets the host finish right away, so background work such as an update check and the banner post it triggers may never reach the output. Also, ReadToEndAsync only yields its text at the end, so I cannot look at output while the process is still running.

I plan to keep Run as a thin wrapper and add a RunUntil that takes an awaited string. Stdout is read in chunks on a background task into a StringBuilder guarded by a lock, so I can poll it while the host runs. After writing the input I flush it, because the host must see the command before stdin closes. Then I poll every 100 ms until the text appears, the host exits, or 60 seconds pass. Stdin closes after that in every case. A null awaited skips the loop, so Run behaves as before. The exit code and the 120-second exit assertion still decide pass or fail in the helper, and a timeout is not checked there, so a missing line shows up only through the caller's assertions on the output and not as a hang.

Before building the result I wait for the reader task so no trailing output is lost. The new auto-update test should pin this down: it waits for the host's posted-call exception line, then checks that the BannerShown telemetry comes before it.